The battle test helper reads battleeffects.xml itself and fills DurableEffect.repo with its own XML parsing, instead of going through the game's loading code. Tests should load durable effects the way the game does, so the game's own loader gets exercised and the copy can't drift.

Right now NewBattle calls ItemTests.LoadItems, then opens battleeffects.xml from GlobalSettings.GetDataPath() with an XmlDocument. It replaces DurableEffect.repo with a fresh dictionary and builds one DurableEffectBase per child node, keyed on its intname attribute. That copy probably mirrors whatever the game loader does, so if the game's loading logic changes, the battle tests still pass against stale parsing. ItemTests.LoadItems is moving to ItemDefinitionLoader for the same reason. So here I replace the inline block with a single call to new DurableEffectLoader().Load(), and System.Xml becomes unused in this file.

One thing needs a look. The old code reset repo to a new dictionary before filling it. I should check that the loader also starts from a clean repo, or overwrites entries, so that tests running one after another see the same effects.

A separate test can pin down that the loader fills the repo correctly, for example that "dead" has cantact set, "healattempt" has duration 1, and "fumble_stumble" is marked as a battle effect.